The score record used for a play result sets each of its counters (score, xPefect, Perfect, Great, Cool, Bad, Miss) from a plain integer literal. That setup should stop depending on the wrapped counter type accepting an int directly. Every counter in a fresh record must still start out empty.

Today SCORE_INFO gives each ShieldInt field the literal 0, so it leans on ShieldInt converting from int. That conversion is probably being removed or narrowed in the work on ShieldInt. If so, these initializers either stop compiling or go through a path that is no longer meant for field defaults. The plain fix is to build each field with the ShieldInt default constructor. I would rather do that than add a helper or keep an int overload alive just for this class.

The main edge case is meaning. I assume a default-constructed ShieldInt reads as zero, but I still need to check that in ShieldInt itself. If ShieldInt is a reference type, each field must get its own instance, never a shared one. Other places that set a ShieldInt from an int literal probably need the same treatment and still need a look. A test should create a fresh SCORE_INFO, confirm every counter reads 0, and confirm that changing one counter leaves the others unchanged.